The skill tests carry a pause-and-resume test that does not belong with skills and probably repeats pause coverage kept elsewhere. It waits several seconds of game time and slows the suite. The skill tests should cover only skill behaviour and stay quick, with no lost coverage.

Right now the skill test class has a test, PauseStopsTheGameAndResumeGoesOn, that opens the pause menu. It compares tank lines from "show" before and after "wait 2", and checks that Time.time stands still and that PauseMenu exists. It then closes the menu, waits again, and expects the tanks to have moved. The private Tanks helper, which filters "show" output down to lines starting with "tank ", exists only for that test. Neither piece is about skills, and the two waits add run time.

I am deleting the test and the helper together, so no unused helper is left behind. Before I do, I need to confirm that pause and resume are still covered somewhere else; I think they probably are, but I have to check. The surrounding cleanup removes silent fallbacks: ViewObject no longer looks up its own Text, Scenes wires label explicitly, and WinMenu drops its null check. The check that an enemy hit lowers the HP label by one moves into EnemyTests. A full run should show that nothing depended on those fallbacks.